When a mod such as ShopPlus declares its compat manifest, with prefab paths, in its own Awake, the later automatic declaration of every loaded plugin wipes those prefab paths. The mod's paths then stop counting toward the fingerprint. The paths a mod declares itself should survive the auto-discovery pass. An explicit redeclaration by the mod should still replace them.

Declare currently removes any manifest with the same Guid and adds the new one. Each GUID appears once, but the newest call fully wins. The auto-discover loop builds a fresh manifest for each loaded plugin from its metadata, with Version, DisplayName and HostRequired, and passes it to Declare. The library chainloader bind does the same. That manifest has no prefab paths. So a plugin that declared "Items/Item Early Kettle" in Awake loses it as soon as stage 2 runs, and the fingerprint changes silently.

I don't want to make Declare merge in general, because a mod's own later Declare should still replace its manifest, and the test relies on that. I'll add an optional keepPrefabPaths flag. When it is set, Declare appends the existing manifest's PrefabPaths onto the incoming one before removing the old entry. Only the two automatic callers pass it. Duplicate paths could appear if the auto manifest already carried some, but it carries none, and the fingerprint probably dedupes. Tests should load ShopPlus after the core plugin so that stage 2 follows its Awake. They should show that the fingerprint is unchanged, and that a plain redeclare drops the path and alters the fingerprint.